The typed array classes such as DOUBLE_ARRAY raise CFviException with a bare literal 11 whenever an index, range or ordinal is invalid. Anyone reading these throws, or catching them and comparing the code, has to know that 11 means "invalid parameter". That is easy to get wrong and hard to search for. The request is to have every invalid-argument failure in DOUBLE_ARRAY, and likewise in the sibling FLOAT, USHORT and UINT arrays, refer to the library's named invalid-parameter error code. The numeric code and the message strings callers see must stay exactly as they are today.

Right now DOUBLE_ARRAY throws CFviException(11, ...) in six places. Two are in the indexer's get and set when the index fails the bounds check. Two are in GetRange, one for a negative count and one when index + count runs past Count. The last two are in Sort, one when Count differs from Module1.CountItems(ordinal) and one when an ordinal value, compared as unsigned, is not below that item count. Every one of them means "bad argument", yet the only thing saying so is the literal 11. The comments in the FLOAT and USHORT array classes repeat "code 11" in plain words.

I'll swap each literal for FVIL.ErrorCode.INVALID_PARAMETER. The message strings stay as they are, and so do the conditions and the order of the checks. In Sort the length-mismatch throw still fires before anything is written. I'm not adding a helper or a new overload. A one-for-one token swap keeps the change easy to review and leaves the control flow exactly as it is. I'm assuming ErrorCode.INVALID_PARAMETER already exists, resolves to 11 and is accepted by the CFviException constructor. If it's an enum rather than an int constant, I need to check that an overload or conversion exists so this compiles and Code still reads back as 11. The same edit has to go into FLOAT_ARRAY, USHORT_ARRAY, UINT_ARRAY and probably other typed arrays, or the style ends up mixed. The comments that still say "code 11" can stay, since the value doesn't change.

Tests should check that the exception's code is still 11 and the message text is unchanged for each case. The cases are an out-of-range get and set, GetRange with a negative count, GetRange with index + count past Count, and Sort with a wrong-length ordinal or an out-of-range rank. They should also confirm that the valid boundary still passes, for example GetRange with count 0 at index == Count.